This is a small tidy-up of the image helper code, with no change in behaviour. In a few places the code takes extra steps that do nothing. A cache policy goes into a temporary variable that is used once. The in-memory resize overload copies its parameter into a second local. The screen-scaling calculations cast values to float when they already are float, or would be promoted to float anyway. This noise makes the helpers harder to read. The wanted outcome is shorter code that gives exactly the same results.

Right now the download path builds an HttpRequestCachePolicy into a local called Policy and then assigns it to req.CachePolicy. The local is never used again, so I can assign the new policy straight to the request. ResizeImage(Image, int, int) takes a parameter named URLImage and at once copies it into a local named image. I can rename the parameter to image and drop the copy. The body already works through image, so nothing else in the method needs to change. Callers that pass it by position are unaffected. Any caller that uses the named argument URLImage still needs a look.

In the two scaling-factor methods, the first operand of the division is cast to float, so the int divisor is promoted anyway. The second cast on logicalScreenWidth or logicalScreenHeight and the outer parentheses are redundant. I keep the first cast. Without it the division would be integer division, and a value like 2880/1920 would truncate to 1. So the arithmetic stays float and the result is identical, including 1.0 when the physical and logical sizes are equal. The companion cleanup in the colour-well drawing code does the same kind of cast trimming in its Math.Max ratio calculations.

I could rewrite these helpers more broadly, for example wrapping Graphics in using. But that changes disposal order and goes beyond a readability pass, so I leave it out. No new tests should be needed. A quick check should still confirm that the scaling factor comes out fractional, not truncated, on a scaled display, and that ResizeImage fits an in-memory image the same way as before.